The CAPI adapter no longer builds against the Aladdin.CAPI library it references. Enum members it uses (KeyUsage values, RandType, the auth-action and login-type values) do not match the names the library now exposes. The `Certificate` type and the hex-to-bytes call on `KeyId` no longer resolve cleanly. Until this is fixed, token certificate lookup, authenticator creation and decryption, container opening and biometric login dispatch cannot ship. The wanted outcome is an adapter that compiles again and behaves as it does today: the same key slots are searched in the same order, the same auth actions are requested, and the same login branching happens.

The adapter uses enum members that the referenced library probably no longer defines under these names. The biometric branch compares the card's login type against `enumAuthType.PIN` and `enumAuthType.BIO_FINGER`. Certificate lookup iterates `KeyUsage.KeyExchange`, or `KeyUsage.Signature` then `KeyUsage.KeyExchange`. The authenticator path asks for `RandType.Csp` and `KeyUsage.KeyEncipherment`. Authenticator creation combines `KeyUsage.DigitalSignature | KeyUsage.KeyEncipherment`. Opening a container requests `AuthActionType.ContainerAccess`. None of these resolve now. The sibling files fail the same way, with `RandType.Any`/`RandType.System`, `KeyFlags.UserProtected`, `KeyUsage.All`, `KeyUsage.AnyEncipherment` and `AuthActionType.Generate`.

My approach is to map each old name onto the member that carries the same meaning in the current API, and nothing more. `KeyExchange` maps to `keyExchange`, `Signature` and `DigitalSignature` to `digitalSignature`, `KeyEncipherment` to `keyEncipherment`, and `KeyAgreement` to `keyAgreement`. Signature still comes before key exchange in the loop that keeps at most one certificate per container. The key-exchange-only loop stays that way, and the authenticator still uses the first key-encipherment key ID. For the login type, `PIN` becomes `AuthTypePIN` and `BIO_FINGER` becomes `AuthTypeBIO`. The PIN branch still returns `auth` directly, and the enrolled-fingers check still only applies to the biometric type. `ContainerAccess` becomes `OpenContainer`. I still need to confirm where `AuthActionType` and `enumAuthType` are declared, and that these are the right counterparts rather than close-sounding ones.

The random source is the part where meaning could actually shift. The current `RandType` apparently offers only `Default` where we previously chose `Csp`, `Any` or `System`. I will use `Default` in every spot, including the sibling files, because there is no finer choice left to make. I want to check what `Config.Rand` returns for `Default` for our cultures, since key generation and signing depend on it.

Two resolution problems are not renames. First, the file constructs `new Certificate(...)` and also spells out `Aladdin.CAPI.Certificate`. A bare `Certificate` is probably ambiguous or resolving to the wrong type, so I will add a using alias pinning it to `Aladdin.CAPI.Certificate`. I will add `Container` the same way where sibling files need it. Second, `keyPair.KeyId.HexStringToByteArray()` as an extension call no longer binds. I could write a local hex parser, but the project already has `MelmeLin.Common.Helpers`, so I will call `Helpers.HexStringToByteArray(keyPair.KeyId)` through an alias. That keeps a single decoding routine, so odd-length or empty KeyIds fail exactly as they do elsewhere.

Other files need the same treatment, and they have their own subtleties. `KeyUsage.All` as the import default becomes `keyExchange | dataSignature`. `AnyEncipherment | DigitalSignature` becomes `keyExchange | digitalSignature`. The key-usage extension's value needs an explicit cast to `KeyUsage`, since it now appears to be a different type. `KeyFlags.UserProtected` becomes `SignPin` for the DS-PIN flag. `AuthActionType.Generate` becomes `GenerateKeyPair`. Each of these should be reviewed as a semantic mapping, not just a spelling fix. The rest of the project probably needs a pass too.

Tests should pin down behaviour, not just compilation. The certificate search should return the signature certificate when both slots hold one, and the key-exchange certificate otherwise. A certificate should be found by hex KeyId. The authenticator should be created with digital-signature plus key-encipherment usage and expire three years out. Decryption with the authenticator should still throw on an empty container. The login dispatch should return the PIN mechanism for PIN login, reject biometric login when no fingers are enrolled, and send other non-PIN types to vendor authentication.